The back-press timestamp field on the mobile pages is named m_LstBackPressedTime. Its prefix reads like a list, but the field holds a single DateTime. It should be renamed to follow the project's type-prefix convention, the same way on every page that uses the double-back-to-exit pattern, so readers aren't misled.

This page keeps a DateTime field, starting at DateTime.MinValue, that records the last back press. The back handler checks whether more than two seconds have passed since that time. If so, it shows a "Press back again to exit" toast, stores DateTime.Now and returns true to swallow the press. Otherwise control goes to the other branch. The logic is fine. The only problem is the name: the "Lst" prefix suggests a list, while other fields use a type prefix such as m_Dbl for doubles. So "m_Dt" fits a DateTime.

I'm doing a plain rename, not pulling the pattern into a shared base class, because that would change structure across pages for no functional gain. The same field appears on at least two other pages, including frmMenu, so I rename it there too for consistency. Each field is private to its page, so probably nothing outside these pages refers to it, though a quick search should confirm. No behaviour changes. A test only needs to confirm that the two-second window, the toast and the return values still behave as before.